The SOLLAVO form (module 10) still fetches its fastener combo lists through an old helper name and reaches the program database through frmMainMDI.DBCom. That ties it to the main MDI form. The form should use the shared helper and the shared database connection, so it builds and runs without that coupling.

Right now frm_Modul10_SOLLAVO fills ListeAnschlussVM(0) and ListeAnschlussVM(1) by calling ItemListForComboBox with the keys "10cbox21-0" and "10cbox21-1". For the DIN 1052 output text (key M10-D-DIN1052-08) it passes frmMainMDI.DBCom.ConProgrDB to MyDBCom.DBCommands.getDataTableFromDB. The helper is now reached as get_ItemListForComboBox. The connection should come from a DBCom reachable without the main form, probably a module-level DBCommands instance set up once, like the one the new tests build with MyPath, Struc_DB and ProgrammDatenbankenInitialisieren. Going through the MDI form makes the form depend on that window existing. I still need to check that the unqualified DBCom resolves to the shared instance here and not to some field on this form.

Nothing else changes. The keys, the set_ListContent call that appends "0", and the Rows(0) read all stay, so the query still has to return a row for its key. Other forms that still use frmMainMDI.DBCom or the old helper name need a look too. A test should load the form's combo lists and the M10 text against the copied .pbdb files without a main form running.